The spawn code in ZombieAI, covering the zombie, its health bar and the headshot popup, still casts every Instantiate result to GameObject. Those casts are redundant with the typed Instantiate overloads. They add noise and draw "redundant cast" warnings. I'd like the spawning code cleaned up without any change in behaviour.

Right now three places in ZombieAI call Instantiate and then cast the result with (GameObject): the random zombie from the zombies array, the healthBar clone in createHealthBar, and the headshotText clone placed at the first child of headshotParent. Unity's Instantiate has generic overloads that return the same type as the object passed in. If those fields are declared as GameObject, the cast does nothing, and dropping it leaves the runtime result unchanged. I still need to check the field declarations. If any of zombies, healthBar or headshotText is typed as a plain Object, the non-generic overload gets picked, and without the cast the assignment won't compile. In that case the field type, not the call, is the thing to fix.

I'm not switching to `as GameObject` or an explicit Instantiate<GameObject>. Both are more verbose, and the first would hide a wrong type behind a null. The parenting, positioning and SetActive calls after each spawn stay exactly as they are. The check is simple: the project compiles cleanly, and a zombie still spawns with its health bar at the same local offset. A headshot still shows its text under headshotParent.